In the knowledge code, AddItem's parameter is named typeName even though it takes a Type object, not a name, which misleads callers and readers. The deep-copy helper also keeps a needless temporary. Please tidy both so the code reads accurately, without changing behaviour.

AddItem takes an identifier, a Type and a reference. It throws KnowledgeItemAlreadyExistException when the identifier is already in items, and otherwise stores a new KnowledgeItem. The parameter is called typeName, which suggests a string. It is really a System.Type, so I'm renaming it to type and passing it straight through to the KnowledgeItem constructor. The rename is local to the method, so positional callers are unaffected. C# named arguments would break, but that is unlikely here.

The cloning method serializes the original with a BinaryFormatter that uses ASBinder, rewinds the stream and deserializes. It stores the result in a local Hashtable only to return it on the next line, so I'm returning the "as Hashtable" expression directly. It still yields null when the result isn't a Hashtable, so behaviour is identical. A test only needs to confirm that AddItem still rejects duplicates and that the clone round-trips its entries.